In Card3DViewController, the two methods that darken the card and restore its brightness keep a MaterialPropertyBlock in a local variable called `material`. This misleads readers into thinking the shared material is being edited, when these are only per-renderer overrides. The variable should be renamed so it reads as a property block, with behaviour left exactly as it is.

Each of the two methods creates a new MaterialPropertyBlock and reads the renderer's current block into it with _mainCardRenderer.GetPropertyBlock. It then sets the "_OverallBrightness" float, to brightnessLevel when darkening and to 1f when restoring, and writes the block back with SetPropertyBlock. The local is named `material`. In Unity that name suggests a Material, and editing a Material changes the shared asset or creates an instance. Property blocks exist to avoid both of those. A maintainer reading `material.SetFloat` could easily assume the wrong mechanism, so I'm renaming the local to `propertyBlock` in both methods.

This is a pure rename of a method-local variable. Nothing outside these two methods can refer to it, so no other code needs to change. The shader property string, the values, and the ordering against the `_materialDarkened` flag all stay the same in both methods. I'm not caching the block in a field or sharing a helper here. That would change allocation behaviour, and it goes beyond a naming fix. No new test is needed; existing behaviour should be identical, and a compile plus a quick visual check of darken and restore is enough.